The handler behind the "Upgrade Quicken Data" button on the registration page is called `UpdateFileExecuted`, although the command is `UpgradeQuickenFileCommand` and the flow is an upgrade. The name misleads readers and is easy to confuse with update logic. It should be named for what it does, with no change in behaviour.

Today `InitializeCommandsAndRequests` wires `UpgradeQuickenFileCommand` to `UpdateFileExecuted`. That method sets `ViewModelMain.RegType` to `OPEN_FILE_UPGRADE` and navigates forward to `RegistrationUpgradeOptionPageViewModel`. No file is opened at that point. The only problem is the name, which says "update" where everything around it says "upgrade". I am renaming the method to `UpgradeFileExecuted` to match the command and the registration type. I am not adding an alias or leaving the old name behind, because a second name would keep the confusion alive.

Another registration page view model has the same wiring and the same method name, so I rename it there too and keep the two pages consistent. The method is public, so I still need to search the project for other callers of `UpdateFileExecuted`, including tests and any XAML that binds to it by name, and update them. A test should check that executing `UpgradeQuickenFileCommand` sets `RegType` to `OPEN_FILE_UPGRADE` and navigates to the upgrade option page.